Listing MIDI input ports leaks native device handles. Each scan opens every port's device object, reads its name and throws the object away without disposing it, so handles pile up on repeated scans. Separately, the Channel option's documentation says 1-16, but the Settings page uses 0-15. The documentation should match the Settings page.

Both input-port scan paths in MidiListenerService build the name list with InputDevice.GetAll().Select(d => d.Name).ToList(). That keeps the strings and drops the InputDevice objects undisposed. These objects probably wrap native handles, so every Settings refresh or reconnect scan leaks one per port. I could gather the devices first and dispose them in a loop afterwards, but disposing each one inside the projection, right after reading its name, is shorter. It also matches how the output scan in MidiTransportOutputService is being changed. If reading a name throws, the device being read is still disposed. Devices the enumeration has not reached yet are not. The existing catch still sets LastScanError.

The Channel XML doc on MidiListenerOptions says 1-16. The Settings page uses 0-15, so the doc should say 0-15. The filtering code should still be checked to confirm it really compares against 0-based values. A test should show that scanning returns the same names as before and that the scan path does not hold on to the devices.